When a new report schedule is initialized, the monthly options get an end date and an interval but no time of day, so a monthly run has no sensible default time. Monthly schedules should default to running at 9 AM. The file should also build without ambiguous type names.

The default schedule object built here sets daily and weekly fields, and for monthly only RunMonthlyEndsDate = today and RunMonthlyInterval = 1. RunMonthlyRepeatTime is never assigned, so it probably stays at the DateTime default, which is not a usable time. I will set it to today.AddHours(9). That keeps the date anchored to the same today as the end date and gives a 9 AM run time. I choose a fixed morning hour rather than the current clock time so the default is the same every time. A test should check that a fresh default schedule has RunMonthlyRepeatTime equal to today's date at 09:00, and that the monthly interval and end date are unchanged.

The file imports Models, Reporter, ReportSettings and PolicySettings together. With the new contract types, names like DateRange, ActionType, PolicyType, ReportData and CategoryType probably now exist in more than one of those namespaces, so plain references become ambiguous. I will add using aliases that point each name at the namespace this file already relies on: ReportSettings for the first four, PolicySettings for CategoryType. The rest of the file can then stay as it is. I still need to check which types the other namespaces now define, to confirm each alias points at the intended one.